On the attachment 2 screen, table 8 is shown in two grids: target-group effectiveness and user-defined indicators. Both have the same thirteen data columns followed by an "Uzupełnij WD" button column. Today the form's setup code builds every one of those columns by hand for each grid and stores each in its own form field. That is long, repetitive and easy to get out of sync. I want the two grids set up from one shared definition with less code. What the user sees and does must stay exactly the same: columns, headers, widths, the read-only first column, the "Nie określono" button and its click handling.

Both grids already get their columns from the helper KolumnyTabeli8. At each call site, though, the caller creates thirteen DataGridViewTextBoxColumn instances inline and assigns each to a named field, such as lpDataGridViewTextBoxColumn2 and grupaDocelowaDataGridViewTextBoxColumn for the first grid, and lpCustdataGridViewTextBoxColumn and StopienRealizacjiGridViewTextBoxColumn for the second. The caller also creates the button column, sets its Name on a separate line, and passes both in. The helper loops over the array and calls Kolumna with the property name, header and width. It marks column 0 read-only, configures the button using przycisk.Name, and then copies everything into a new array one slot longer.

The array the caller passes carries no information. The helper's own wlasciwosci and naglowki tables already fix what each column is, and the caller only decides which field gets which instance. So the helper can create the text columns itself. The array is sized to wlasciwosci.Length plus one, and the button goes in the last slot. That removes the copy step and the long inline blocks in both places. The only thing that really differs between the grids is the button column, and it has to stay reachable as a field because the CellContentClick handlers probably check for it. So I keep passing the button and add its name as a second argument. That replaces the separate Name assignment beforehand. I update the doc comment to say the button column's name starts with UzupelnijWD, since both names do.

I could instead keep the per-column fields and just shorten the call sites. But then the helper and the callers would each keep a parallel list of thirteen columns, which is the duplication I want gone. I could also have the helper create the button too and return it. That would hide the field assignment inside the helper and make the call sites less clear about which field is wired up, so I keep it passed in.

Some details must hold. I now use the return value of Kolumna, so I need to confirm it returns the column it configures rather than void. Text columns keep their names from wlasciwosci, as before, so any lookup of a column by name still works. Any code that compares against the old text-column fields, in the tooltip, DataError or click handlers or elsewhere in the form, would break or silently stop matching. I have to search for every use of those twenty-six fields. If they are unused after this, I remove their declarations rather than leave dead fields. Setting Text and UseColumnTextForButtonValue after Kolumna stays in the same order as before. Column 0 keeps ReadOnly.

The ordering at the call site matters a little. The button field must be assigned before the helper runs, and assigning it inline in the argument does that. The DataSource is set after AddRange, as it was, so binding still sees columns with their DataPropertyName already set.

A test should open the attachment 2 screen and check both table 8 grids. Each should have fourteen columns, with the first read-only and the second 200 wide. The last column should be a button whose header is "Uzupełnij WD" and whose text is "Nie określono". Its name should be UzupelnijWD or UzupelnijWDGridViewButtonColumn, and it should be the same object as the matching form field. The test should also check that rows from the sample application load into the bound columns and that clicking the button still reaches the existing handler.